The editor has two editing faults. A single click is sometimes handled as a double click, or a double click as a single one: the release handler decides from the button-up event's own click count rather than from the press that started the gesture. Redo is also unreliable after several undos. It can show the state already on screen or skip a step instead of moving forward exactly one entry. Both should behave as users expect.

On mouse-up the handler chooses between the popup, single-click and double-click paths. When no drag range is set it tests e.Clicks < 2 on the up event. The click count that matters is the one on the press that started the gesture, and the up event's count probably does not match it reliably. So I'll store e.Clicks in a field during the mouse-down handling, next to where dragStart and dragStopIndex are reset, and have mouse-up test that stored value. The drag check stays first, so drags keep opening the popup as before.

For Redo, the summary describes backIndex as the entry being shown after an Undo. The current code restores back[Math.Max(1, backIndex)]. That is only correct when backIndex is 0. Once I've undone to any entry k of 1 or more, it restores entry k, which is already on screen, so redo makes no progress. The else branch then sets backIndex to index + 1, which breaks the invariant. The fix is to always restore backIndex + 1 and set backIndex to the restored index in both branches. The guard has to become backIndex < back.Count - 1 so the index stays in range; the current bound of back.Count would let index run past the end. I'm keeping the branch that drops Undo's extra snapshot as it is, and I'll reword the summary. Tests should cover several undos followed by the same number of redos, checking each step's contents, plus a redo at the newest entry doing nothing.